SendMFFordringOpret fails before it sends anything when the machine's culture writes short dates with '/' (for example en-US), because the log file name then contains path separators. It should run under any culture. When the upload fails, it should return a clear, descriptive error element instead of the meaningless "HANS" placeholder.

SendMFFordringOpret builds its log path from localDownloadFolder, DateTime.Today.ToShortDateString() and the time of day. It already replaces ':' with '.' in the time part, but the date part is used as is. ToShortDateString follows the current culture, so under en-US it yields something like 1/2/2024. Those slashes act as directory separators in the path, and the StreamWriter constructor probably throws because those folders don't exist. The smallest fix that matches the existing time handling is to replace '/' with '-' in the date. A fixed-format or invariant date string would also work, but it would change the names for cultures that work today. Other separators, such as '.' or '-', are already valid in file names.

On failure, the else branch returns XElement("HANS", ""), which tells the caller nothing. I'm making it return an element named ErrorEFISendController with the text "Upload to EFI failed". The test should switch CurrentCulture to en-US, call SendMFFordringOpret, assert the result value is "OK", and restore the culture in a finally block.